The stock series rendering in LightningChart (candles and bars) refers to PointFloat by its bare name, which probably no longer resolves unambiguously to the renderer's point type. The project should build again, and candles and bars should render exactly as before.

In the candle loop and the bar loop, each point gets an origin of (0.5, 0.5), built as a bare PointFloat. The per-bar fill swap to m_fillUp or m_fillDown sits next to it. Other charting files build this same centred origin for DrawRect, and their own points for text items, and they are moving to the qualified RenderingDefinitions.PointFloat. So the bare name is probably now ambiguous, or would bind to a different PointFloat in scope.

I'll write RenderingDefinitions.PointFloat at both sites here. That matches the form used elsewhere and the ElvaRo.RenderingDefinitions.PointFloat already used in CalculateTitlePosition. I'm avoiding a file-level using alias, because it would quietly change every other PointFloat in this large partial class. The short prefix should resolve through the enclosing ElvaRo namespace, which still needs a check for this file. Nothing else changes: the origin values and the fill handling stay the same.

The check is a clean build. Candle and bar output should match what it was before.